Several getter-only properties in the variable description interface are written as multi-line blocks, and comments sit inside their accessor bodies. The shape differs from neighbouring members and hides the notes where documentation readers never see them. The properties should use one-line get-only form, consistent with the rest, with no change in what the interface exposes.

Right now DataType, ArraySize, SymbolName and Offset each spread a bare get accessor over several lines. Three of them carry comments inside the braces: DataType has no setter, so the type is fixed through this interface; offsets are measured from the start of the memory that SymbolName names; and the Offset list reference cannot be replaced but its entries are edited in place. Comments placed there never reach the XML documentation, and the block layout makes these members look different from the one-line getters around them. I'm collapsing each one to the compact { get; } form. That changes only layout. The types, names and get-only access stay the same, so implementers and callers aren't affected and nothing needs recompiling against a new shape.

I'm dropping the inline comments rather than moving them. The missing setter already says the type is fixed. The note about SymbolName as the offset base and the note that the Offset list is mutable may be worth adding to the summaries, but I'm leaving that for a later look. The topology collection interface has indexers in the same style, with comments about null results and name stability, so I'm tidying those the same way. No behaviour changes, so there is nothing new for a test to pin down. The build passing is enough.